In the player app's exercise list, a row whose exercise has no photo token can still show the photo of a different exercise when the row is recycled. A row for an exercise without a photo should show no image, so players never see the wrong exercise's picture.

Right now the view holder sets `image.ImageUrl` only when `exercise.Photo` is non-null and its `Token` is not blank. In every other case the property stays untouched. RecyclerView reuses holders, so a row that last showed an exercise with a photo keeps that URL when it is bound to an exercise without one. The existing comment even admits this. The fix is to add an else branch that sets `ImageUrl` to null. Hiding the view or swapping in a placeholder would also change layout or look, and that goes beyond stopping the stale image. Clearing the URL matches what the coach holders are getting for logos and position tags. I still need to check that null is accepted by the image view's binding and that it actually clears what is on screen.

The edge cases are a null `Photo` and a token that is empty or only whitespace. Both should fall into the clearing branch. The rounded-corner transformation is set before the check, so it stays unaffected. A test should bind a holder to an exercise with a photo, rebind it to one without, and assert that `ImageUrl` is null. It is probably modelled on the coach dashboard test, which strips crests and checks that the logo URL is null.